The member sign-in test walks a user through joining the free plan, signing in and renewing, but the renewal only ever accepts the free default. Nothing checks what happens when a member renews onto a paid plan. I want the test to also cover renewing to Premium with a card the service declines. It should confirm that the charge sent is a membership payment at Premium's own price, not some other amount, and that the user is told the payment information needs fixing. A plain free renewal should still work afterwards.

Today AMemberJoinsSignsInAndRenews clicks ok on the MembershipRenew dialog when it appears, then sets a `renewed` flag, and asserts the flag. The member information dialog clicks renewMembership once and then ok1. So the only renewal path exercised is the free one. The payment side of renewal, meaning which amount is charged and what the user sees when the card fails, has no coverage here.

I'll have the information dialog click renewMembership twice and replace the flag with a counter, `renewals`. On the first MembershipRenew I select index 1 in the membershipList combo box, which the test treats as Premium, and fill in card details with TypeCard before pressing ok. The second renewal just presses ok, which keeps the original free-renewal path under test. I prefer this over a separate test because the sign-in, joining and welcome steps are costly and already set up here. The existing trailing checks, the password-renewed message and the free membership ordered at joining and at renewal, still depend on a successful later renewal.

To pin down the charge, I record how many service "Payment" rows exist before the test starts. Afterwards I take only the rows after that point and require exactly one, with Kind "Membership" and Amount 24.95. The test also has to see the message "Please make sure the payment information is valid and try again." among the user's messages, and exactly two renewals. Using Assert.Single on the new rows also guards against the free second renewal producing its own payment row. How the service is made to decline that card still needs a look on the service side.